Calls to the CRUD helper in the EmployeeGroupMembers data code go through a method named just `A`, so nobody can tell from the call site what it does. It should have a name specific to this entity. Callers must keep getting the same existing record as before.

Two methods in this file call `CRUD.A(member)` to load the existing `EmployeeGroupMembers` record. One builds a where clause from `EntryID` and `EmployeeFK` and tracks `newValue`/`oldValue`. The other runs after `BusinessLogic.ValidateBeforePost(member, Utils.CrudAction.Delete)`. `CRUD` is a partial class, and `A` probably exists as overloads for many entity types. That means the compiler picks the right one from the argument type, and a reader has no clue which check or lookup runs. I'm giving this entity's helper its own name, `CanDeleteEmployeeGroupMembers`, the way the other entity files get `CheckBeforeUpdate`, `GetPreviousData` and similar names. Keeping the shared `A` and adding comments would leave the call sites just as opaque.

Both call sites in this file use the same helper, so both have to switch together. The declaration in `CRUD` needs renaming with them, and any other caller of the `EmployeeGroupMembers` overload still needs a look. Otherwise the build breaks, or an old call still resolves to a leftover `A`. The awaited result keeps the `EmployeeGroupMembers` type. A test should pin down that the update and delete paths still load the existing record and behave as they did before.